The NM child day care credit form still sits in the old NorsaVo.ZentaNex.FensaZa namespace and still calls the OLT-named shared helpers. Sibling NM screens such as the out-of-state credit form and the RPD-41340 control are moving into NorsaVo.ZentaNex.NM and onto the JALVOTIX-named context menu and exception logging. This form should move with them, so that every NM screen sits in one namespace and uses the same shared helpers. Left as it is, it will not match its siblings, and it may stop building once the OLT-named helpers are no longer available.

The form frmGALREVANChildDayCareCred is declared in NorsaVo.ZentaNex.FensaZa. During setup it builds its right-click menu from NorsaVo.TalviRel.OLTFedContextMenu and then disables resetScreenToolStripMenuItem. Its two save-time catch blocks pass the region name, the control name and the exception message to BraneNo.OLTStoreException. The sibling NM screens in this same rename now declare NorsaVo.ZentaNex.NM and use JALVOTIXFedContextMenu, JALVOTIXErrColor and similar JALVOTIX names. If the OLT-named types are renamed or dropped in TalviRel, which seems likely, this form breaks. Even if they stay, it no longer matches its siblings.

The change should be a straight rename with no change in behaviour. I will switch the namespace to NorsaVo.ZentaNex.NM and construct JALVOTIXFedContextMenu with the same GenerateContextMenu call. Both exception calls move to JALVOTIXStoreException with the same three arguments, in the same order. I could add a using for TalviRel or a type alias to shorten the names, but the file already writes its TalviRel names fully qualified. Keeping that style keeps the edit small and limited to the names themselves. The string literal "OLTUpdate" given to gstrRegionName is a value, not a symbol, so I leave it alone. Renaming it might break whatever logging or lookup matches on it.

Moving the namespace means I still need to check anything that refers to NorsaVo.ZentaNex.FensaZa.frmGALREVANChildDayCareCred. That includes a Designer partial file if one exists, resource names tied to the namespace, and any launcher code that creates the form by its qualified name or by reflection. There is no real unit test for this. The check is that the project compiles, the form opens from its NM entry point with reset still disabled in the context menu, and a failed save still records its exception through the renamed helper.